Two display problems. If the program is closed while its window is minimized, it starts next time with the window off-screen, out of reach; it should reopen where the window was before minimizing. And raising the brightness changes the colours but leaves the plot pictures on their old background until something else redraws them. They should update at once.

When the form closes, it saves this.Top, this.Left, this.Width and this.Height to the settings and calls SaveSettings. A minimized window has been moved far outside the desktop by Windows, so those values are useless and get restored on the next start. I could skip saving while minimized, but then any move or resize made earlier in the session is lost. RestoreBounds already holds the normal-state rectangle. So I take RestoreBounds when WindowState is Minimized, otherwise Bounds. I read Top, Left, Width and Height from that one rectangle into the same settings fields as now, so the stored layout stays as before.

For brightness, the increase branch bumps GlobalData.Global.brightness, rebuilds the colour scheme and calls SetColors. The picture bitmaps were probably cleared with the old plot_Back and are not rebuilt, so I add a PictureInit(true) call right after SetColors. The decrease branch should probably get the same call, which needs a look. A test should close a minimized form and check that the saved position is the restore position, not the off-screen one.